When the rebar settings are applied a second time, for example after a dialog is reopened and confirmed, the rebar name data comes out empty. The dictionary shared by the settings and RebarInfoDrawOption should survive repeated applies and keep its entries.

Right now the apply code always clears RebarInfoDrawOption.DictRebarNameData and then assigns _settingInfo.DictRebarNameData to it. On the first apply these are different objects, so clearing the old one is harmless. Afterwards both point to the same instance, though. On the next apply the Clear call wipes the settings' own dictionary, and that same empty dictionary is then assigned back. All the rebar name mappings are lost.

I want to skip the clear only when the two references are already the same object, using ReferenceEquals, and keep it otherwise. That way the old, separate dictionary is still emptied as before. I could drop the Clear entirely, but anything else still holding the old dictionary may probably rely on it being emptied, so I keep it. I also update the comment to match. A test should apply the settings twice and check that DictRebarNameData keeps its entries and stays the same instance as _settingInfo.DictRebarNameData.